Cloning a project currently does much more than copy it. It builds a new project, clones every theme (which rereads each theme's settings file), clones every media item, rebuilds the audio object and copies the publish settings. The constructor that takes a themes dictionary also creates a new id and hooks media-change handling. The wanted behaviour is simpler and predictable. Cloning a project, and its publish settings, gives a plain shallow copy that shares its members with the original. The themes constructor only adopts the given dictionary.

Right now `Clone` builds a fresh `Project` through the themes constructor and copies the document id, file name and initialization flag. It clones each theme and reinitialises its settings from `ToDictionary()`, remaps the selected theme, and clones each media item under a lock. It also recreates `BnzAudio` when a path is set and clones `Publish`, pointing that copy's `PublishedProject` back at the new project. The copy's fresh `_id` and its `Medias_CollectionChanged` subscription come from the themes constructor. `Publish.Clone` in turn clears subscribers, workers and progress state, copies the path dictionary and warnings, and rehooks `Server_PropertyChanged`.

I am replacing both `Clone` methods with `MemberwiseClone`, so a clone is a field-for-field copy. That also lets the themes constructor drop the Guid assignment and the `Medias` subscription. I'll extend its comment to say it no longer subscribes to `Medias` changes.

The consequences need to be explicit rather than surprising. A cloned project shares `Themes`, `Medias`, `Audio` and `Publish` with the original, keeps the same `_id`, and the shared `Publish.PublishedProject` still refers to the original. Projects built directly with the themes constructor probably end up with a default id and no media-change handling, so callers of that constructor still need a look. Tests should check three things. A clone is a distinct object whose members are reference-equal to the source's. Cloned publish settings share the server paths and warnings collection. The themes constructor keeps the very dictionary it was given and selects no theme.